The label setup code in the region map screens builds its colours with expressions cluttered by redundant casts, such as `(float)(255)/(float)(255)` for every channel. The same pattern appears across several UI files, along with `(byte)` casts on `Color32` arguments elsewhere. It makes simple white or black colours hard to read and review. I want these expressions tidied so the intended 0–255 channel values stand out, with every colour rendering exactly as it does today.

Right now each channel of the label colours, for `m_label_name` and `m_label_no_quests` in this file, is written as a float-cast integer divided by a float-cast 255. Only one operand needs to be a float for C# to do float division. An int literal divided by `(float)(255)` promotes the int and gives the same value. So the cast on the numerator is noise, and I can drop it without changing any result. That includes the 204 grey and the half-transparent 127 alpha on the no-quests shadow.

I could go further and replace each channel with the final float value, like `1f`, `0f` or `0.8f`. I'd rather not. The existing comment explains the shadow in terms of "alpha 127 of 255", and keeping the byte-scale numerators makes that link obvious. Writing 204 as a rounded decimal would also risk a tiny precision change. I keep the `(float)(255)` denominator because removing it would turn the expression into integer division, and every channel would become 0 or 1. That is the one edge to be careful of. The stray extra parentheses around the first argument in the no-quests calls are harmless, so I leave them.

The same cleanup applies to the other region-map label files. The `Color32` constructors in the weapon code also cast literals to `byte` when the compiler converts constant ints in range on its own, so those casts can go too. A check should confirm that each resulting colour matches the old one channel for channel, especially the 204 and 127 values.